The CRC-32 and hex-conversion helpers in the chip utility code carry redundant casts, extra parentheses and a pointless string.Format call. This is noise that static analysis flags and that makes the code harder to read. Clean it up without changing any behaviour.

The CRC table builder assigns the reversed polynomial 0xEDB88320 through an explicit uint cast, but that literal is already typed uint in C#, so the cast does nothing. In the checksum loop, crc is a uint, so the parentheses around crc in the index calculation add nothing. The cast on the shift-and-xor is also a no-op, because a uint shifted and xored with a uint table entry stays uint. The byte cast on the index is different: xoring a uint with a byte widens the result, so that cast has to stay. The odd-length check in the hex-to-bytes routine passes a constant message through string.Format with no arguments. That is harmless, but it would misbehave if someone later added a brace to the text. Passing the literal directly is clearer.

None of this should change results. A test should pin the CRC of a known input, such as the standard "123456789" check value, and confirm that an odd-length hex string still throws ChipPersoException with the same message.